The SSIS importer can build an offline schema when it imports a .dtsx package, but no test checks what that schema contains. A regression could drop a query, attach it to the wrong connection, or lose column names or decimal precision and scale without anyone noticing. I want a test that imports a sample package with the offline schema turned on and checks the recorded queries and their columns.

The existing tests in this class import the shared Package fixture from a .dtsx file in _directory and check the resulting AST nodes, such as the source node's columns and sort keys. None of them set CreateOfflineSchema, so nothing checks what ends up in AstRootNode.Metadata. As far as I can tell the importer already supports this, so I only need a test, not a code fix. I'll write the package to disk, pass a fresh AstRootNode through SsisImportOptions with the FileSystemDtsx source, and first assert that the validation reporter has no errors. That way a failure to import shows up clearly and isn't mistaken for a schema mismatch.

Next I'll check that there is exactly one metadata entry. Its items should be the two queries the fixture probably uses, the explicit SELECT on dbo.Customer and the SELECT * on [dbo].[CustomerRegion], in that order, and both should sit on the "Dw" connection. Checking the query text exactly also catches any reformatting of the SQL. For the first query I'll check the column names in order. I'll also check the decimal Amount column's DbType, precision 18 and scale 2 together, because precision and scale are the details most likely to be lost when the offline schema is built.